The move2Target helper in Squipt, and the identical one in WolfFish, uses local variable names that misdescribe what they hold. The angles are called signOfAngle and finalAngle, and the new coordinates are called xIncrease and yIncrease. Anyone reading or changing the steering math gets misled. The names should describe the values truthfully, and movement behaviour should stay exactly as it is.

Right now move2Target takes the vector from the transform to the target and measures its unsigned angle against +x and against +y with Vector2.Angle. The cosines of those two angles are the signed x and y parts of the unit direction, so each is scaled by move2TargetSpeed and Time.deltaTime and added to the current position. The names fight this. The first angle isn't a sign, and the second isn't "final" in any sense. What the code calls xIncrease and yIncrease are really absolute coordinates, not deltas. The comment above already explains the cosine trick, and the names should agree with it. I'm renaming them to angleToX, angleToY, newX and newY.

I could simplify the whole thing to a normalized direction or Vector2.MoveTowards. That would change behaviour, though. For example, a target at the current position gives a zero vector, and overshooting is handled differently. I want a pure rename with the arithmetic untouched, including keeping transform.position.z. WolfFish has a copy of the same method, so it gets the same rename so the two don't drift apart. Other scripts probably duplicate this helper too, and they still need a look. A test should confirm that positions after a step are identical before and after, e.g. a target at (3,4) from the origin moves along (0.6, 0.8).